Undoing an edit on the double-leaf door panel restores the angle, open method and frame join type, but not the glazing bar counts. After changing the horizontal and vertical glazing bars twice and pressing Undo, the door should return to the previous bar counts.

When the panel is submitted, the view copies the previous state into doubleLeafParameter.PreData. That copy covers only angle, leafOpenMethod and frameJoinType, all taken from the panel's stored fields. CurrentData is then read from _doubleLeaf. The undo step probably rebuilds the door from PreData. Because HGT and VGT never reach PreData, undo cannot bring back the earlier glazing-bar counts. A second edit shows this well: after an edit to HGT 1 / VGT 0 and then to VGT 1, undo should land on (1, 0).

I will copy this.doubleLeafParameter.HGT and VGT into PreData next to the other pre-edit values. I take them from the same source as the others and not from _doubleLeaf, so every PreData field comes from one snapshot. I still need to check that PreData has HGT/VGT fields and that the undo path applies them. It may also need CurrentData to carry them for redo. The test should do two submits, then one undo, and assert that the door's HGT and VGT read (1, 0).